The column view implementation identifies its features and notification kinds with bare integers: event types 1, 2 and 9, and feature IDs 18 through 28 in the notification constructors and in the eGet, eSet, eUnset, eIsSet and eInverseRemove switches. Nothing ties these numbers to the model, so a reader cannot tell which feature a case handles. If the model's feature numbering shifts, they silently point at the wrong feature. The code should name each event kind and feature symbolically, the way the model package defines them, and behave exactly as it does now. Join, Order and ExecutionHints need the same cleanup.

Right now every notification in this class is built as something like ENotificationImpl(this, 1, 22, old, new). The reflective switches branch on case 18 through case 28. The meaning is recoverable only by cross-reading. Type 1 is a SET, type 2 an UNSET, and type 9 is the RESOLVE fired when the default node proxy resolves. Feature 22 is the query expression, because basicSetQueryExpression uses it and eGet maps 22 to getQueryExpression. The other numbers work the same way: 18 is the default schema, 19 the execution hints, 20 parameters, 21 variables, 23 view nodes, 24 client dependent, 25 default node, 26 fixed client, 27 principal key element name and 28 script parameters case sensitive.

The underlying problem is that these IDs are positional. The own features of ColumnView start at 18 because of what it inherits. If a feature is added anywhere up the hierarchy, every literal here becomes wrong without any compiler error. A listener would then receive a notification tagged with the wrong feature, or eGet would route to the wrong getter. The notification kind literals are less fragile, but they are just as opaque.

My plan is to reference the event kinds through org.eclipse.emf.common.notify.Notification's SET, UNSET and RESOLVE. For features I'll use the ViewPackage COLUMN_VIEW__* feature-ID constants, in the style EMF itself uses. I could instead keep the numbers and add a comment to each, but that fixes only readability and not drift. I could also look features up at runtime through the EClass, but the switch statements need compile-time constants. So the ViewPackage members have to be true const ints, not static readonly fields. I still need to check how they are declared. Their values must equal the current literals one for one, or behaviour changes quietly.

This is meant to be a pure rename, so the edge cases are about preserving exactly what happens today. The set methods that re-set the same instance still fire a SET whose old and new values are identical. The unset methods still pass true or false or 0 as the new value, along with the previous isSet flag. The RESOLVE in getDefaultNode still fires only when the resolved object differs from the proxy and notification is required. The PRINCIPAL_KEY_ELEMENT_NAME branch of eIsSet keeps its own set logic. Any ID outside 18–28 still falls through to the base implementation. None of those code paths change apart from the arguments.

The same conversion applies to the sibling implementation classes. Join uses features 2 through 7 for temporal join properties, cardinality, dimension join, join type and the two inputs. Order uses 0 and 1 for direction and element. ExecutionHints starts at 0 with the count star element. Each of them needs matching constants in ViewPackage, and I have to confirm the values against the literals in every class. Other implementation classes may carry the same pattern and still need a look.

For tests, I'd pin down that each notification sent by ColumnViewImpl has the expected event type. Its feature ID should map, through the class's EClass, to the structural feature actually being changed. The test should cover set, unset with the isSet flag, and proxy resolve of the default node. A reflective round trip per feature should also check that eSet followed by eGet returns the value, and that eIsSet and eUnset behave as before. I'd also add an assertion that each ViewPackage constant equals the index of the corresponding feature in the EClass. That check catches any future drift in the numbering.